Adaptive binarization is wrong along the right and bottom edges when the image width or height is not an exact multiple of the block size. There the threshold fades toward zero, or drops to zero outright, so edge pixels come out wrongly thresholded. Pixels past the last whole tile should simply use that tile's threshold, and images whose size divides evenly should give the same output as before.

The block size is `xdiv = Width / pcx`, and the threshold grid has `xmod = Width / xdiv + 1` slots per row. Only the first `xmod - 1` columns and `ymod - 1` rows are ever computed, and the extra ones stay 0. With 640 pixels and pcx 8 this is harmless: tiles are 80 wide, `mend = Width - xdiv` is 560, and `(int)(x / xdiv)` never goes past 7. With 645 pixels the tiles are still 80 wide, but x from 640 up gives `xmod1 = 8`, which is the uncomputed slot. x from 560 to 564 is below `mend = 565`, so it still interpolates toward that zero column as well. The root cause is that the tile index is not clamped to the last computed tile, and that `mend` and `nend` are measured from the image size, while they should be measured from the last whole tile.

My fix has two parts. I clamp `xmod1` and `ymod1` to `xmod - 2` and `ymod - 2`, and I set `mend` and `nend` to `(xmod - 2) * xdiv` and `(ymod - 2) * ydiv`. Past that point both corners then come from the last computed column or row. `xfloat` can exceed 1 there, but I expect the existing `>= mend` branch makes both corners the same, so the result should not change; that branch still needs a look. For exact multiples the new bounds equal the old ones, so that output stays the same. The sibling filter has the same block logic and needs the same fix. A test should take a uniform or gradient image at 645 by 485 and check that the edge pixels match their neighbours, and that a 640 by 480 image gives unchanged output.